Several callers ask for write permission by naming a level, such as Type.Setup, eSecurityAccess.NCKANAL_WRITE, tPermissions.Writing, Permission.ToolOffsetEditDelete or AccessType.WRITE, or by passing an unsigned number. GetPermissions only accepts an int, so these calls fail to build. They should work and mean level 2, as the neighbouring numeric calls do.

GetPermissions(Control, int) is the only entry point today, and nearby code calls it as GetPermissions(this, 2) before writing offsets, tools or variables. The failing call sites use level names that the class does not define, and a uint argument has no implicit conversion to int, so neither form binds. I'll add each of those names to the class as a small enum whose one member equals 2. That way the existing call sites build unchanged and their meaning matches the calls beside them.

For dispatch I want one extra overload taking IConvertible that forwards NeedLevel.ToInt32(null) to the int version. This is simpler than one overload per enum. An int literal still binds exactly to the int overload, and enums and uint go through the new one. A uint above int.MaxValue would probably throw on conversion, so that needs a look. A test should check that each named level behaves like passing 2, and that a small uint behaves like the same int.